The interstitial ad handlers in AdsManager, OnInserAdsStart and OnInserAdsClose, have a misspelled name ("Inser" instead of "Insert"). The doc comments that point readers to them repeat the typo. This makes the handlers hard to find by search and looks sloppy next to correctly spelled members. Please correct the spelling everywhere these handlers are named, including the comments. Ad behaviour must stay exactly as it is.

In Awake, AdsManager subscribes two private handlers to WJUtils.onInterstitialStart and onInterstitialStop. The start handler sets Time.timeScale to 0, tracks the play event and sets IsPlayingInterstitialVideo. The close handler sets timeScale back to 1 and tracks the finish event. Both handler names are misspelled as "Inser". The XML summaries on ShowInterstitialAds and on the start handler also refer to OnInserAdsClose by that name. This is purely a naming problem: the subscriptions pass method groups, so the misspelling has no effect at runtime.

I'm renaming only these two methods, their two subscriptions in Awake, and the two doc-comment mentions. I'm leaving the EInserType enum and the m_InsertType field alone. EInserType has the same typo, but it is a type that other code probably uses, so renaming it would spread well beyond this file and belongs in its own change. The handlers are private instance methods with no override modifier, so the rename should be local. It is still worth a project-wide search for the old names in any reflection, SendMessage or Invoke strings, and in inspector-wired UnityEvents, since those would not fail at compile time.

Nothing about behaviour changes, so no new test logic is needed. A quick check that showing an interstitial still pauses time, sets IsPlayingInterstitialVideo, and restores timeScale to 1 on close would confirm that the subscriptions still point at the renamed handlers.